The triangle solver command, and several other geometry commands, wrap every vertex position in an explicit interface cast before passing it to the bearing/distance routine or to the viewer's line-drawing call. The code is noisy and harder to read. The casts also look as if they are required, when the position is probably already usable as the parameter type. I want these call sites cleaned up so they pass the positions directly. Solved side lengths, vertex angles and the drawn triangle must stay exactly the same. Similar casts in other commands are being tidied in the same way.

The triangle solver computes its sides and angles from the three vertex positions. It calls GeometryOps.TryBearingAndDistance for the pairs 0–1, 0–2, 1–2, 1–0, 2–0 and 2–1. Each side goes onto the vertex opposite it, and each angle is the difference of two bearings taken from that vertex. Every one of these calls wraps both arguments in (IFullPointRecord). The selection code later does the same when it calls ViewerCommands.AddLine for the edges. The AddPoint call right beside it already passes vertices[i].GetPosition() with no cast at all. That tells me the position type is accepted where a point record is expected. It suggests the casts on the neighbouring calls add nothing.

The casts are clutter, and they hide a real risk. An explicit interface cast compiles against almost any non-sealed type. If GetPosition ever returned something that did not implement IFullPointRecord, the failure would be an InvalidCastException at runtime rather than a compile error. Dropping the cast turns that into a compile-time check. That is the behaviour I want from call sites that simply pass a point along.

The main thing I have to confirm is overload resolution. If GeometryOps.TryBearingAndDistance or ViewerCommands.AddLine has several overloads, removing the cast changes the static type the compiler sees. It could then bind to a different, more specific overload, for example one taking the concrete point type, with different semantics or tolerance. I need to look at the overload sets for both methods. If only the IFullPointRecord form exists, or any other overload that applies is equivalent, the calls stay semantically identical. The out parameters bearing01, side01 and the rest, and the CalcOptions.None argument, stay untouched. The angle arithmetic and SetSide/SetAngle assignments are not affected either.

I could also have changed GetPosition's declared return type, or added a helper returning IFullPointRecord. Either would widen the change into the vertex type and its other callers for no real gain. Removing the cast only at the call sites keeps the change local and mechanical. It also matches how the other commands are being tidied: the polar point task, the traverse adjustment and the command parser all drop the same kind of casts. Some of those are on null arguments such as (SurveyTable)null. For those, ambiguity between overloads is a real possibility, and each one needs its own check. Nothing in the triangle solver passes a null, so that concern does not arise here.

Edge cases are few. A degenerate triangle with coincident vertices still makes TryBearingAndDistance return false, and the early return false paths are unchanged. The closing edge from vertex 2 back to vertex 0 in the selection block keeps its order. Only the cast goes away, so the drawn outline is the same.

For testing, I want a fixture that solves a known triangle, such as a 3-4-5 right triangle. It should assert that each vertex's side is the length of the opposite edge, and that the three angles match the expected values and sum to a half turn. A second case with two coincident vertices should confirm the solver still reports failure. If the viewer calls can be observed, a check that three lines are added in the order 0–1, 1–2, 2–0 would confirm that the selection output has not moved to a different overload.